The COM interop wrappers for the chart components carry type-library attributes written as bare numbers, such as TypeLibType(514) and TypeLibFunc((short)1). Readers can't tell which flags are meant. The attributes should use the named flag values instead, keeping the metadata identical, so the intent is readable and easier to review.

Today Chart3DSerieClass is marked TypeLibType(514), and its InitTyped and UpdateData methods are marked TypeLibFunc((short)1). 514 is 512 plus 2, which is TypeLibTypeFlags.FRestricted combined with FCanCreate. The value 1 for TypeLibFunc is TypeLibFuncFlags.FRestricted. The numbers are correct but opaque. I'll replace them with the enum constructors, TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FRestricted and TypeLibFuncFlags.FRestricted. These produce the same integer values, so the runtime and tlbexp/tlbimp consumers see no difference.

The same cleanup has to run across the sibling interop files. There, TypeLibType(2) becomes FCanCreate, 512 on the ChartInternalObjectsAlign enum becomes FRestricted, and every TypeLibFunc((short)1) becomes FRestricted. The main edge case is a composite value like 514, which needs decomposing into the right flags rather than a single name. A test should use reflection to check that each affected type's TypeLibTypeAttribute.Value and each method's TypeLibFuncAttribute.Value match their earlier numbers. DispIds, GUIDs and signatures stay unchanged.